Creating a Milestone event from the project general page no longer builds, because the event object's project name and project number properties have been renamed. Both places that build milestone events need to set the project name and number under the current property names so the page compiles again.

In ProjectGeneral there are two spots that build an objEvents milestone: one nested deeper inside a block, one at the outer level. Each sets Event_Type_ID to the fixed milestone GUID, EventType to "Milestone", clc_project_name_full from pNameFull, and then the short project name and number from Session("pname") and Session("pnum"). The event class probably now exposes these two as ProjectName and ProjectNumber instead of clc_project_name and clc_project_number. The old names no longer resolve, so I need to point both assignments at the new properties.

I'm only renaming the targets. The values and the .ToString calls on the Session entries stay as they are. I'm leaving clc_project_name_full, clc_eventstatus and sort_order alone, since those don't appear to have been renamed. I still need to search the rest of the project for other uses of the old names. A test should create a milestone through each path and check that the saved event carries the session's project name and number.